Buying lucky-wheel turns from inside a table is broken when the player reached the table through the lobby's game button. The "leave ten times the bet" rule is checked against the wrong value, which there holds the plugin's name rather than the bet, so the purchase errors out. All three turn packs should check what remains against the table's actual bet.

In clickMua1, clickMua2 and clickMua3, whenever gameName is not "Vòng Quay Giải Đen", the code subtracts the pack's gold from User.money. It requires the result to exceed 10 * Convert.ToInt32(GameInfo.name_banchoi_select). That field only holds a bet when the player came from the room list. From the lobby's game button it holds the plugin's name, so the conversion probably throws and nothing is sent. The bet should come from a numeric field that always holds the table's stake, GameInfo.betMoney. Parsing name_banchoi_select more defensively would still compare against the wrong thing, so I'm not doing that. The strict greater-than comparison and the Vietnamese message stay as they are.

The existing screen test that sets name_banchoi_select to "30000" has to set betMoney = 30000 instead, and its setup should reset betMoney rather than name_banchoi_select. The new Phom test enters a table, gives the user 15000, opens the wheel and loads three packs. Buying p1 must send cmd 705 with "p1". Buying the 8000 pack would leave less than ten times a 1000 bet, so it must show the message and send no request. The output should hold no lines starting with "!".